The icon-loading counter in PNGLoader stays raised for good whenever a PNG file is missing or cannot be read. Anything waiting for that counter to reach zero then waits forever. Every load attempt should bring the counter back down, whether or not the file loads.

Right now CoLocalLoadPNG increments PNGLoader.iconsLoading before its first yield. It only decrements the counter inside the File.Exists branch, right after File.ReadAllBytes returns. So the counter never drops in two cases: the file is missing (even after the ".png" fallback), or ReadAllBytes throws. The existing comment even says so. Callers that poll iconsLoading to decide whether loading is done probably hang.

I'll move the decrement to just after the yield, before the try block. Every coroutine that gets past the yield then lowers the counter exactly once, on every path. Another fix the code invites is decrementing in a finally clause, or adding a decrement in each failure branch. Doing it right after the yield is simpler and cannot double-count.

The trade-off is that the counter now only covers the single frame the coroutine is suspended, not the time spent decoding the image. That seems acceptable, but any other code that relies on iconsLoading meaning "still decoding" needs a look. The comment must be updated to match.

Tests should check that iconsLoading returns to its starting value in three cases: a missing file, a file whose read throws, and a successful load.